When the constructor for this image file reader fails to parse the header, it throws an IOException but leaves the file stream it opened still open. Callers never get an object to dispose, so the file handle leaks and the file stays locked. A failed header parse should release the file before the error reaches the caller.

The constructor checks that the path exists as a file or a directory, opens it with BitHelpers.FileOpener.Z, and stores the result in this.stream. It then reads the header line and several fields inside nested try blocks that turn parse failures, including ArgumentOutOfRangeException, into IOExceptions naming the file. If any of these throw, construction aborts with the stream still open. The caller never receives a reference, so nothing can close it, and the handle stays open until finalization, probably keeping the file locked.

I will wrap the whole header-parsing region, from just after the open through the last catch, in an outer try with a bare catch that disposes this.stream and rethrows with a plain throw. That keeps the existing exception types, messages and stack traces, and it covers unexpected exception types too. A using block won't work because the stream has to outlive the constructor when parsing succeeds. Nothing after the block, starting with setting base.Depth, changes. A test should feed in a malformed header, expect the IOException, and then check the file can be opened or deleted exclusively.